In the DLx maximum-candidate search, the local variable that holds the source's characteristic DLx value has an unclear name, `mugescleand`. It doesn't describe what it stores, which makes the dose-rate calculation harder to read and review. It should get a descriptive name. Behaviour must not change.

Inside the parallel loop, the code reads `qpos.GetKennDLx()` into a local named `mugescleand`. It then divides that value by `f` and by the squared distance from `target` to the source position. The result becomes the `DLx` of each `DlMaxCandidate` added under the lock on `candidates`. The name looks like a leftover from an attenuation-coefficient idea. The comment above it, about exactly one traversed shielding with the ground neglected, may add to that confusion. But the value really is the result of `GetKennDLx`, so naming the local `kennDLx` after its source makes the formula read directly as characteristic DLx over `f` over squared distance.

This is purely a local rename. The variable is only used in the candidate construction, so nothing else in the file needs to change. I leave the arithmetic, the order of division and the locking untouched. No new test is strictly needed. Existing tests on the DLx maximum search should still give identical candidate values and source indices.